When the Outlook add-in registers for all users, it first removes old add-in and Exchange extension entries. On most machines some of these are already gone. The first missing one throws and ends the cleanup, so later stale entries stay, including extensions that can stop Outlook from starting. Only the exception message is logged. Cleanup should remove whatever old entries exist and skip the missing ones quietly. Registration also leaves intermediate HKLM registry handles open, mainly on 64-bit Windows with 32-bit Outlook. Those handles should be released once the code is done with them.

In the registration path, the cleanup block opens the Outlook Addins key under HKLM SOFTWARE and calls DeleteSubKeyTree("BrareMexCTI.OutlookAddin"). It then opens the Exchange client Extensions key, writes the "Outlook Setup Extension" value, and calls DeleteValue on four old extension names. Both calls throw when the target is missing. The existing comments say this outright: one missing name ends the block, and the catch only logs ex.Message. On a machine that never had the old add-in, DeleteSubKeyTree throws straight away. The Setup Extension value is then never written and none of the four values are deleted. A machine that has only some of the old extensions keeps every name that comes after the first missing one. These are the entries the comment calls crash-prone for Outlook.

The fix is the overloads that take a throwOnMissingSubKey or throwOnMissingValue argument, passed as false. Each deletion then stands alone, and the success log line is reached whenever the keys can be opened. I could instead wrap each call in its own try/catch, or check GetValueNames and GetSubKeyNames first. Both are noisier, and the check-first approach has a race. The existing catch still covers real failures such as access denied, and those should still be logged. I'll replace the outdated comments so they describe the skipping behaviour.

The second problem is handle lifetime. Several methods open SOFTWARE and, when Settings.Is64Bit is true and IsOutlook64 is false, reassign the same variable to OpenSubKey("Wow6432Node", true). The SOFTWARE handle is overwritten and never closed. The user-settings path does this again: regKey is reassigned to OpenSubKey(GetApplicationPath("usersettings"), true) and the parent is dropped. I'll keep the old reference in a local, reassign, then close the local. The variable names and the code that follows stay the same. In the branch that writes Url and PublicKey, keyInstruction can be closed right after its last SetValue, because the code then moves on to building the next instruction string. The rkHky blocks, both in the registration path and in the unregister path with its DeleteSubKey, get the same parent-close treatment.

There are edge cases to check. If Wow6432Node or the usersettings subkey is missing, OpenSubKey returns null. The parent is still closed, and the later dereference fails as it does today, inside the existing try. Closing the parent first does not affect a child handle that is already open, because a RegistryKey child holds its own handle. On 64-bit Outlook, or on a 32-bit OS, the condition is false and nothing is reassigned there. That SOFTWARE handle is not closed by these guards.

This matches cleanup work elsewhere in the add-in. The fax pipe server thread now disconnects and closes its pipe in a finally, so the pipe is released on the abort from Dispose too. Other files in the change probably follow the same pattern. They are separate from this file.

For tests, I'd run registration against a registry with no old add-in key and none of the four extension values. It should finish with the "removed old extension keys" message and the Setup Extension value written. With only the last extension name present, that name should be removed. I'd also run both methods on a 64-bit OS with 32-bit Outlook and confirm that the values land under Wow6432Node exactly as before.